When the game runs headless from the command line, several scene controls do not behave as they would in a real scene. Checkboxes are set up as buttons, so tapping one goes through a click path instead of the toggle's own handling. Select boxes show an empty label instead of their current value. License plates never get the EU badge, because the plate renderer has no list of member countries. Both the game scene and the main menu need these fixed so that scripted play sees the same state a player would.

Today the game scene adds a bare PlateRenderer, and the main menu does the same, so euMembers stays empty and no country ever counts as an EU member. I'll put the setup in one public static GameScene.Plate() that adds the renderer and fills in the EU country codes. The main menu then calls that instead of repeating the list, so the two scenes can't drift apart. The select box builds its "label" Text but leaves it empty. Since the label is the first text under the box, I'll set it to the initial value. That way the box shows its choice, and the host's lookup can probably find it by its label and not only by its object name.

The checkbox is the awkward part. Toggle now creates a Button whose onClick calls box.OnPointerClick(null), and it has to use a null-then-assign dance so the lambda can capture box. The host's Click is being widened to reach any enabled IPointerClickHandler and to pass it a real PointerEventData. So the checkbox can be a plain node with the Checkbox component, and the extra Button, along with the null event data, goes away. A test should click a toggle by name and check that its listener fires once with the flipped value. It should also check that a select box lists under its value, and that an EU plate such as "DE" gets the badge while a non-member does not.